The trail-ribbon code builds ring vertices but also computes index values and two triangles that are never used or added to the triangle list. These unused locals add noise and compiler warnings. Remove this dead code without changing the generated geometry or its vertex order.

Right now, before the TR, BR, TL and BL corners are appended to mListOfVertices, the method reads mListOfVertices.Count as a base index. It works out four corner indices from that and builds firstTriangle and secondTriangle. The existing comment already says these two triangles never reach mListOfTriangles, so nothing reads any of those locals. The triangles that are actually drawn must be indexed somewhere else, and that code probably relies on the TR, BR, TL, BL order. So I'll just delete the unused locals. I won't wire the triangles in, because that would change the mesh. This is part of a wider cleanup of unused locals in the ship and game-state code.

The edge case to watch is the vertex count. Count is only read, never changed, so removing those reads cannot shift any index. A test should add several rings and check that the vertex list and triangle list are exactly the same before and after the cleanup. That includes the ordering and the triangle count.